When a player's screen is already asking her whether to join something, a second invite should not pile up on top of it. Today, a second bond invite arriving while the bond accept screen is open opens another accept screen. On the party side, the tests never check what happens when a third player invites someone whose join prompt is still up. That inviter should get a busy answer. The wanted outcome: while a join or accept prompt is open, further invites do not open new prompts, and the tests cover both cases so this behaviour holds.

Right now OnRecvBondInviteEvent calls _field.sceneDirector.AcceptInviteBondFromOPC for every BondInviteEvent it receives. If Aira sends BondInviteReq(102, 2) twice, Rika's client probably opens a second bondAcceptInviteMenu on top of the first, or replaces it. That is the same gap the party flow has to avoid. For the bond handler the fix is small: open the accept scene only when scenes.bondAcceptInviteMenu is null. I prefer this over deduplicating by BondID. Whatever invite comes in while the player is answering should be dropped, not only a repeat of the same one. The existing menu stays in charge until it closes.

For the party, the busy answer comes from the server side, as a PartyInviteEvent whose Result is PartyOperationResult.IsBusy. In ConnectedPlayerInvitesToTheParty I keep Yui connected past the first refusal. Once Rika's field reaches FieldState.PartyJoinMenuMode, Yui sends PartyInviteReq(102) again, and the test waits until a popped PartyInvite event reads IsBusy. The pop in that wait can return null on a later poll, so I have to keep the last non-null event with `?? busy`. Only after that does Yui disconnect. The rest of the test stays as it is: clicking 是 still joins Aira's party.

In ConnectedPlayerInvitesToHerNewBond, Aira now sends the bond invite twice. The test still waits for BondAcceptInviteMode with the Moon prompt and answers it through Yes on bondAcceptInviteMenu. With two menus open, the confirm would probably hit the wrong one, or the mode would change afterwards. I should check whether the later steps (the join, removal, and the bond list saying none) also catch a leftover second prompt. If they don't, I may need an explicit check that no new accept screen appears after the answer.

I need to look at whether the server-side party invite handler already answers IsBusy for a player in the join prompt, or whether that has to be added. I also need to check that bondAcceptInviteMenu is cleared to null when the menu closes, or later invites would be ignored for good. The comments on both tests get updated to say what they now pin down.